When the report request fails because the server does not answer, the REPORT button stays disabled and the report cannot be asked for again. With reports calculated from game history, each game's tickets should be counted once and matched to the right game, whatever game is currently selected.

Right now both report coroutines wait for `url.isDone` and then parse the response without checking `url.error`. When the server is down, the parse fails and nothing re-enables `ReportBtn`, so the user is stuck. I'll check the error right after the wait, set `ReportBtn.interactable` back to true, and stop. The choice between `PopulateGameHistory` and `loadDataGH` sits inside the block that builds `gameSummary`, probably a loop. That means `loadDataGH` can start more than once and add the history's tickets repeatedly, or not start at all when there are no entries. Moving that choice after the block makes it run exactly once.

Inside `loadDataGH`, the game code inserted into the middle of the game ID comes from the current `UIManager.Instance.gameType`. So every entry gets tagged with whichever game is open. Switching on each entry's `GameRoomName(j)` ("TC1", "STW1", "DC1", "JJ1") tags each entry by its own game.

The test extends the existing report scenario. It points GALNEVIO_SERVER at an address that doesn't answer, clicks REPORT, and waits until the button is interactable again. It then restores the server, turns on `calculateReportFromGameHistory`, and clicks again. It asserts that SaleTxt shows "20.00" and still shows it after a short wait, which would catch any tickets being added twice.